The connection dialog doesn't reflect its model. Clicking the connection test button does nothing. The success and error icons never appear, and no status text shows. The selected engine's description line stays empty. The data source name field doesn't pick up its value, and the query test button and its result text are dead too. There is no error on screen; the window just sits inert. Every control in the dialog should be wired to the model it is shown with, so users can test a connection, see the outcome, and build a data source from a query.

The window builds its layout in code. Each control is wired with a string `Binding`: the test button's command, the two status images' `IsVisibleProperty`, the status `TextBlock`, the engine description, the data source name `TextBox`, the query test button and its result text. The engine list's `ItemTemplate` is a `FuncDataTemplate<EngineItem>` that calls an item-view builder. Avalonia resolves string bindings at runtime. When a path names a property the data context doesn't have, it logs a binding error and leaves the target at its default. That fits the symptoms exactly: commands are null, so the buttons do nothing, and the images and texts stay empty.

The cause is that these paths don't match what the view model exposes. From the names the rest of the dialog now uses, the view model probably offers `TestCommand`, `StatusIsOk`, `StatusIsError`, `Status`, `ProviderText`, `SourceName`, `TryQueryCommand` and `FieldsText`. It does not offer `TestConnectionCommand`, `ConnectionSucceeded`, `ConnectionFailed`, `ConnectionStatus`, `EngineDescription`, `DataSourceName`, `TestQueryCommand` or `QueryStatus`. The engine item view is in the same situation: it is moving to `ColorBrush`, `Name` and `Sub`. The builder the item template calls is named `BuildProviderItem`, so the lambda has to call that instead of `CreateEngineItemView`. I still need to open `ConnectionViewModel` and confirm each name, because a typo here fails just as silently as the current state.

I could instead rename the view model's properties to fit the view. The view is the cheaper side to change, though, and the view model already carries the other wiring the window relies on: `CloseRequested`, `PickFile` and the `BrowseCommand` the field editors bind through `$parent[Window]`. So I'll point the view at the model's vocabulary rather than the reverse. Compiled bindings would turn this whole class of mistake into build errors. That is a bigger shift for a layout built entirely in code, so I'm keeping it out of this fix.

Several bindings already resolve and stay as they are: `"!IsBusy"` on both test buttons, `SelectedEngine` on the list, and `EngineTitle` and `EngineNote`. The negated `IsBusy` binding matters. It keeps a query test from overlapping a connection test, and only works if `IsBusy` still exists under that name. That one is worth confirming too. The comment above the title block lists the engine bindings, so I'll update it to say `ProviderText` and keep the documentation honest. The watermark and label texts go through `Translated` with Spanish keys. I'm not touching those.

For edge cases, the two status images should never both be visible. Before any test runs, neither should show. That depends on how the view model sets `StatusIsOk` and `StatusIsError`, not on the view, so I'll check it rather than assume it. `Status` and `FieldsText` can be long error messages. The wrapping and the existing `MaxWidth` on those text blocks already handle that.

A test should create the window with a real `ConnectionViewModel` as its data context. It should then check several things. The test button's `Command` should be non-null and the same instance as the model's test command, and the same goes for the query button. Setting the model into success and failure states should toggle the matching image. `Status`, `ProviderText` and `FieldsText` should appear in their text blocks. Typing into the data source name box should update `SourceName`. Failing the test on any binding error logged while the window is built would catch the next rename drift before a user does.